Some API requests in this helper class ignore cancellation: when a caller cancels, the HTTP call keeps running until it finishes or times out. Also, the request that authenticates with the Darts bearer token sends a GET and drops its JSON body, so the server never gets the data. Both should behave correctly.

In the first and third request methods, each sets up a client with auth headers (the first adds "X-Authz" from LoginManager.AuthKey), calls client.GetAsync(url) with no token, and logs "API Request: " plus the url. The cancellationToken these methods probably receive from callers never reaches the network call, so cancelling does nothing until the response arrives. Passing the token into the GetAsync overload fixes this at the source. Checking the token only after the await would still leave the request hanging.

The middle method adds "Authorization: Bearer" with LoginManager.DartsToken and then also calls GetAsync(url), so the `content` it is meant to send is lost. It needs to POST the content as a StringContent with UTF-8 and "application/json". I still need to check that System.Text is imported for Encoding. A test should confirm that the GET methods stop with an OperationCanceledException when the token is cancelled, and that the middle method sends a POST with the JSON body and that content type.